When the required and preliminary area boxes are cleared (for example by ClearRequiredArea after an input changes) and the form then saves to the service-condition row, the row keeps the old RequiredArea and PreliminaryArea values. The saved line item then shows areas that no longer match the current inputs, so anything that later reads the row can pick up stale sizing results. An empty box should mean "no value" in the row as well. Saving should write a missing area value for each field whose box is empty, not leave the earlier number in place.

In this save routine, the required and preliminary areas are written to Rows[0] of the service-condition table only when txtRequiredArea or txtPreliminaryArea holds text. The existing comment already states the consequence: after ClearRequiredArea empties the boxes, the row keeps the previous results. The guard was probably meant to stop Convert.ToDouble from running on an empty string, but skipping the assignment also skips clearing the column. The result is that the dataset can hold areas computed from inputs that have since changed.

I keep the emptiness check and change what it controls. When a box is empty, the column gets DBNull.Value. Otherwise it gets the parsed double, as it does today. The conditional needs the (object) cast so both branches share a type. I choose DBNull over 0 because zero is a real-looking area that downstream code could treat as a result, while DBNull is the normal way a DataRow marks a missing value. I update the comment to match the new behaviour. I leave the other fields around it alone. For example, txtPreliminaryFlow still uses the old guard-and-skip pattern, and whether it needs the same treatment is a separate question.

I still need to check how these columns are read. Any code that casts Rows[0]["RequiredArea"] or ["PreliminaryArea"] straight to double, or passes it to Convert.ToDouble without a DBNull check, would now fail after a clear. The column definitions must also allow nulls. Whitespace-only text still reaches Convert.ToDouble and throws, as it did before. A test should show three things. First, with text present, the parsed value is stored. Second, after clearing both boxes and saving, both columns are DBNull instead of the earlier numbers. Third, RequiredAreaUOM is still written regardless.